Two journeys that players depend on have no automated coverage. In the first, trophies already won should stand on the room's shelf when the game loads. An item gift waiting in the room should, once tapped, put its matching item into the room, mark that item as unlocked and leave the saved gift list empty. In the second, when two pets meet, they should stop and talk and then carry on walking. Regressions in either would go unnoticed today. I want end-to-end tests that play a saved game and check these outcomes.

The test class already drives a full player run from a saved state. `Saved` seeds prefs and position data, `Play` feeds scripted console commands such as tap, wait, drag, dump and prefs, and `After` slices the output after a given command. So I can write both journeys as black-box scripts without touching game code. That fits the other tests in this file better than unit tests on individual components. For the trophy case I seed `trophieLevel` at 3 and a `GiftList` holding one gift of type 1 with `giftIndex` 3. Before tapping, the shelf should show `Trophy2` and no `Trophy3`. I am pinning that exact boundary, and I can't yet say whether the level counts won trophies or the next one, so that mapping still needs a look in the shelf code. `Item3` should not be in the room yet. To check this I cut the output at "> tap Gift" so the later dumps don't leak into the assertion.

After tapping `Gift(Clone)` and waiting, the dump should list `Item3` as a top-level room object. The prefs should show `ItemUnlocked3 = 1` and `GiftList = {"list":[]}`. Together these pin down that the gift is consumed and persisted, not just shown, and that the item index taken from the gift is used as-is.

For the pets I place two animals facing each other at the same z, enter play and drag the view. Then I poll `dump Spine` once a second, up to 60 times, because when they meet depends on walking timing. The test first finds a frame whose tracks read Idle on track 0 and Talk on track 1. It then requires a later frame with WalkLeft and Neutral, which proves the talk ends and movement resumes rather than the pets staying stuck. The 60-second window is probably generous, but I should keep an eye on it if walking speed changes.